The ^FC clock-indicator command holds its primary, secondary and third indicators as single chars, and the secondary and third default to the null character. That makes them awkward to use next to the other command properties, which are strings, and an unset indicator is a control character rather than empty. The indicators should be exposed as strings, with an unset one empty and the primary defaulting to "%".

Today ZPLCmdFC keeps _A, _B and _C as chars. _A starts as '%' and _B and _C are left at default(char). ParseArguments splits the raw data on the separator and, for each non-empty position, takes its first character. The parsing rule is fine. The trouble is the type: a caller checking whether a secondary indicator was given has to compare against '\0', and anything that joins or compares indicators as text has to convert first. I'll change the fields and the public A, B and C properties to string, initialise _A to "%" and the other two to string.Empty, and have ParseArguments take data[i].Substring(0, 1). That keeps the existing behaviour of reading only the first character and ignoring the rest of the parameter. I'm not switching to the whole token.

The existing Length > 0 guards already cover empty positions, so Substring cannot throw there. A blank or missing parameter still leaves the default. The public type change breaks callers that use A, B or C as char, most likely wherever clock indicators are substituted into field data, so those callers still need a look. Tests should check the "%" and empty defaults, that "^FC#,$,&" yields "#", "$", "&", that multi-character tokens keep only the first character, and that empty positions stay at their defaults.